Inline checkbox and picker fields with an empty label and trailing text, like the websocket server's "Log websocket level communication" option, use a label-position value that has been superseded. They should follow the same label placement as other forms. That keeps form layout consistent across configuration pages.

The CanLogCommunication override on OzConf_P_WebsocketServerDotNet is a checkbox on the "Logs" tab, in the "Logging" group box. Its label is empty and its visible text comes from the After string. It still passes OzA.LabelPosition.Right. The same pattern appears across other config classes: speed-limit, SSL, address-limit and desktop color fields all move from Right to Before_middle_right. So this looks like a project-wide migration of the label-position value, and this attribute is one of the remaining call sites.

I keep every other argument as is: the empty Label, Type, GroupBox, After and TabPage. Only the LabelPosition value changes, so the DataMember serialization is unaffected. I should still search the project for any other LabelPosition.Right uses that need the same treatment. A check should confirm the Logs tab renders the checkbox with its "Log websocket level communication" text aligned like the other migrated fields.